The series code, and several neighbouring chart units, are full of casts that do nothing. Examples are casting a graph or axis to a VCL base control just to call Invalidate or FreeNotification, casting a value to MarshalByRefObject before Assign, casting delegates to object before comparing them, and casting float coordinates to double when the other operand is already double. The casts make the code hard to read and review, and they hide which types are actually involved. Please remove them without changing any behaviour, so the sources read like ordinary C#.

The series class reaches members inherited from the VCL hierarchy in a roundabout way. Calls such as Invalidate, FreeNotification and LegendsModified are made on FGraph, on the axis Value in the XAxis and YAxis setters, and on TRtLegend items from FRelatedLegends. Most of these go through explicit casts to Borland.Vcl.TControl or TWinControl. SetLineSettings passes its argument to FLineSettings.Assign through a cast to MarshalByRefObject. The remove accessors for the transformation, pen and brush events compare the stored delegate against the incoming one with both sides cast to object. The nearest-point searches cast both operands to double before subtracting.

Each of these casts is an upcast, or a widening that the compiler already does. The graph, axis and legend types derive from those VCL controls, so the inherited members are reachable directly. Assign takes a base parameter, so TRtLineSettings converts to it implicitly. The casts add noise and make a reader wonder whether a conversion is really needed. The matching edits in the graph, function-series, bubbles and differential units show the same pattern across the project. This file is one part of a wider cleanup, not a single fix.

My approach is to delete each cast. I will not add wrappers or helper methods, because the direct member access already exists through inheritance. There are a few spots where the result could change, and I check them one at a time.

First, the delegate comparisons in the remove accessors. I keep the cast on value and drop only the one on the stored field. With one operand typed object, the == operator is still a reference comparison, as before. If both casts went, == between two delegates would become delegate equality, which compares targets and methods. That is a small difference in meaning, and I want to avoid it.

Second, the distance calculations. In dx and dy I keep the cast on point.X and point.Y, so the subtraction is still done in double. FromPosition.X, FromX and FromY then widen implicitly, so the arithmetic is unchanged.

Third, the Invalidate and FreeNotification calls. I need to confirm that no type in between declares a new method with the same name that hides the inherited one. If one did, dropping the cast would bind to a different method. That probably does not happen, but the Rt types still need a look. The same applies to Assign: TRtLineSettings must not have an overload that now wins overload resolution over the MarshalByRefObject one. A successful compile will not catch either case, so I check by reading the types.

In the legend loops, the as-cast stays. A null entry still throws on the Invalidate call, just as it did through the outer cast. The other units in the set drop casts of the same kinds (TControl for Name and Parent, System.Object for PushProperty, Component for FreeNotification and ComponentState, TRtSeries for the event calls) and need the same hiding and overload checks. Further files change too.

There is no new behaviour to test, so tests should show that nothing moved. Assigning an axis and then freeing it should still clear the series reference through FreeNotification. Removing a transformation, pen or brush handler should clear it only when it is the same handler instance. The nearest-point, nearest-X and nearest-Y searches should return the same indices and distances on a fixed data set as before. Setting IncludeInLegend should still invalidate the graph and refresh its legends.